Two editor bugs show up with touch input. First, when I tap a message button with a finger, the release of that touch also reaches the map behind the message. That clears the current selection, so after closing the play-validation message the selected object is lost. Second, a property field in the inspector keeps the keyboard focus after the selection changes. Text typed afterwards is still written into the old object's property. A touch that closes a dialog should end on the dialog, and typing should not change an object that is no longer selected.

Today IInputSink sends a touch-down to HandleTouchDown only when no dialog is open, but the release check looks at the dialog only at release time. A message closes on the primary release, so by the time the release is delivered, dialog is already null and HandleTouchUp runs. The map takes that as a tap on empty space and clears the selection. I will record in dialogTouches a bit per pointer for every touch that goes down while a dialog is open. On release I skip HandleTouchUp if that pointer's bit is set, and I clear the bit in every case so a later touch on the same pointer is not swallowed. Another fix would be to close the dialog one frame later. That changes timing everywhere and does not express the rule, which is that a touch belongs to whatever it started on.

The typing leak is in PropertyEditor.OnTextChanged. It returns early only when target is null. When the inspector is rebuilt for another selection, the old editor is detached, but it still has focus and still holds its target, so keystrokes keep writing into the old object. I will also return early when Panel is null, meaning the editor is no longer part of any panel. I have not checked whether detaching really sets Panel to null, so that needs a look.

In the tests I want a small helper that taps a message button through the real touch path, with coordinates computed from the dialog's layout properties, in place of the Answer shortcut. One test taps button 0 of the play message and then asserts that the message is gone and that ReadoutValue is still 1. Another test focuses inspector field 6 and taps the map at (1000, 150). It then types "9" and checks that the pad's ResetDelaySeconds stays 2.5.